The math and core library carries public helpers that nothing uses. On Sphere these are Copy and ContainsPoint, and similar leftovers sit on Box3, Ray, Vector2, Vector3, Object3D and Raycaster. They enlarge the API surface that has to be maintained and tested. Remove this dead surface so that the library exposes only what callers actually rely on.

Sphere currently offers Clone, an ApplyMatrix4 that moves the centre and scales the radius by the largest axis scale, and two further members. One is Copy, which copies another sphere's centre and radius. The other is ContainsPoint, which compares the squared distance to the centre against the squared radius. I need to confirm with a project-wide search that neither of those two is called anywhere, tests included. The sweep covers the whole library: Box3's containment, union, clone and copy helpers, Ray.Set, Raycaster's Near/Far and SetFromCamera, and several Vector3 and Object3D members. Each removal has to be checked the same way.

Deleting the members is the right move, rather than marking them obsolete, because keeping unused code "just in case" is exactly the burden I want to drop. Clone and ApplyMatrix4 stay, since those are the operations still in use. Nothing new needs testing here. The requirements are that the project builds after the removals and that the existing tests pass, with any test exercising a removed member trimmed. One such case is the decomposition check in the matrix test.